When a player enters the game, the client never learns which sign-in and first-pay rewards the role has already taken. The sign-in screen therefore cannot tell whether today's sign-in is done. The lucky wheel also fails: its prize grid breaks when it is drawn before the first spin has stopped, because there is no prize list yet. I want the client to load the rewards taken when it enters the game, and the wheel to draw cleanly with nothing in its grid. Tests should confirm that the server keeps the sign-in day and that a spin charges diamonds and reports where it lands.

Right now, entering the game checks in and loads the friend and mail lists. It then connects the message center and starts the game once the time-limited gift reply arrives. Nothing asks for the reward record, so Single<SignInfo>.Instance has no data to show a sign-in state from. The existing sign-in test only checks that the first day's draw is given once and then refused with "SignInToday". It never checks what day the server records. The GridHelper loops over data.Count, so a null list throws. That is exactly the lucky wheel's case before its first stop.

I'll request the reward data right after StartConnect and store the reply's payload on SignInfo.RewardData. That needs a reply class carrying the reward info in NetworkFrame. I won't make the game start wait on it. The time-limited gift reply stays the one that gates the start, because the main page needs that one. In GridHelper I'll treat a null list as a count of zero, so every copy is hidden. The header comments need to mention the new load and the spin.

The test should fetch the reward data before signing in and expect CLogin to be 0. After the sign-in it should expect today's date as year*10000 + month*100 + day. The test takes "today" in UTC+8, which is what it expects the server's day to be. Near midnight that could briefly disagree, which is acceptable for now. The spin test should pay for one spin, get back exactly one landing index between 0 and 11, and get a non-null cache. Ten spins should then be refused with "NotEnoughItem".